When a query references both a key and a longer key that starts with it (for example "#Name" and "#NameFull"), the shorter key's replacement corrupts the longer reference. Each "#Key" reference should resolve to its own value, regardless of collection order.

The loop walks the collection in its own order. For each key it asks GetScreenTag for a value and, when that value is non-empty, replaces every "#Key" in the query with "@" plus the value. Because this is a plain substring replace, a short key that is a prefix of a longer one also rewrites the start of the longer reference. Once that happens the longer key can no longer be found, so it never gets its own value. The existing comment even states this prefix behaviour openly.

I'll sort the collection by descending key length before the loop. That way each longer reference is replaced before any of its prefixes can touch it, and I need System.Linq for OrderByDescending. Keys of equal length can't be prefixes of each other, so their order doesn't matter. One case stays as it was: a key with an empty result is skipped and its text remains, so a shorter key can still rewrite part of it. I'll update the comment to match the new order.

A test should put the short key ahead of the long one and check that both resolve correctly. It should also cover a long key that resolves to nothing.